The socket adapter drives a blocking WebSocketSharp client. Connecting and closing stall the calling thread, and callers get no reliable word on whether a connect or send actually worked. The adapter should be able to await these operations and learn whether each succeeded.

SocketAdapterService keeps a static WebSocket from WebSocketSharp, built from SettingUriData.WebSocketUri, with OnMessage, OnError and OnClose handlers attached in the constructor. WebSocketSharp's Connect and Close block, and its SendAsync reports completion only through a callback. So the service cannot simply await a connect or a send and branch on the outcome. I'll put a small wrapper around the client and change the field and constructor to use it. The wrapper forwards the three events, ReadyState and SetCookie unchanged, so the handler hookup stays as it is. ConnectAsync runs Connect on a pool thread and returns whether ReadyState is Open. SendAsync returns false right away when the socket isn't open, and otherwise turns the callback into a Task. CloseAsync runs Close on the pool.

Wrapping is better than scattering Task.Run calls and callback plumbing through the service: that logic stays in one place, and the event wiring in the constructor stays readable. The spots in the service that call Connect, Send or Close still need a look so that they await the new methods and act on the result. Tests should check that a send on a socket that isn't open yields false without touching the network, and that the events still reach the service's handlers through the wrapper.